The connection media type enumeration is referred to by several inconsistent names across the engine, client, command helper and data access code: EnumMediaTypeMB, MBT_3G, MEDIA_MOBILEBROADBAND and eMB all stand for mobile data, with similar duplicates for Wi-Fi, Ethernet, DSL and dial-up. That makes the code hard to read and easy to get wrong. We want one set of plain member names used everywhere: Undefined, WiFi, Ethernet, MobileData, DSL and Dial. We also want the engine's connection event argument classes to share the common base event-arg interface.

In this file the connection history subclasses set Media in their constructors. MBConnectionHistory uses EnumMediaType.EnumMediaTypeMB, and WifiConnectionHistory, EnetConnectionHistory and DSLConnectionHistory follow the same EnumMediaTypeX pattern. Elsewhere the same enum is written as MBT_3G/MBT_WIFI, as MEDIA_WIFI/MEDIA_ALL, or as eWiFi/eMB. The single enum is being renamed to WiFi, Ethernet, MobileData, DSL, Dial and Undefined, so every old spelling has to go at once or the build breaks. Here I map the four constructors to MobileData, WiFi, Ethernet and DSL.

One case needs care. The client's CDSLConnectionHistory used MBT_DIAL, which maps to Dial, but the engine's DSLConnectionHistory already names a DSL-specific member, so DSL is the right target here. I am keeping each class's existing meaning, not forcing the two sides to agree. In the command helper, MEDIA_ALL becomes Undefined, and the comment there has to say that "no media given" still joins all the adapter lists. I should check that no other switch now treats Undefined as a real but empty media.

While I am in this file I add IBaseEventArg to ConnectionQualityEventArg, ConnectivityEventArg and DialConnectionStatusEventArg, next to the existing AbstractTransactionEvent base. That probably needs nothing new from them if the base class already covers the interface members, but I need to verify that. The integer values of the enum must stay the same, because the data access layer writes (int)EnumMediaType.WiFi into SQL rows and serialised XML may hold the values. Tests should pin down each history class's Media value, the numeric values of the enum members, and that the three event args can be used as IBaseEventArg.